The end-of-game sweep is covered by three near-identical tests: White empty, Black empty, and an equal-store draw. Only the first checks the in-between state, meaning that the last pit on the sweeping side is set to rotate after one second, and that the pit is hidden once the sweep finishes. The other two just run three seconds and check the totals. A regression in the sweep animation for White's side, or in the draw path, would slip through. All three outcomes should be checked in the same depth. The result should not be announced before the sweep ends.

Today each sweep test sets up a single-player game as Black, loads a board, taps Black6Button and advances time. The White-empty test asserts after Run(1) that Slot(7).canFinalRotate is set. After Run(2) it asserts that slot 13 holds 16, that Slot(7) is inactive, and that the result reads "你赢了!". The Black-empty and draw tests skip the middle step, call Run(3), and check only the store count and the result string. The three bodies differ only in the board, which store fills, its final total and the message, so they can be one parameterised test.

The pit that gets the final rotation is the pit on the sweeping side furthest from the store doing the sweep. For Black's store at 13 that is slot 7. For White's store at 6 it is slot 0. So I can derive it as store minus 6 and avoid adding another column. Then every case checks canFinalRotate after one second, then the total, the hidden pit and the message after two more. I also want to assert that lastGameResultString is still null after the first second. That pins down that the result is only decided once the sweep completes. It assumes the singleton starts each test with no result, which is probably true because each game starts fresh from the title, but I should confirm it.

The Board helper needs to accept an int array directly. If it is declared with params int[], passing the array works unchanged, but I'll check. Separately, several test files repeat the same sequence: Title, then set playMode and playerSide, then LoadScene. I'll pull that into a shared helper in the base class, and Game will build on it. This keeps the scene setup in one place. The cases stay as before: a Black win at 16, a White win at 20, and a draw at 10.